In the headless test player, the Room scene can't run the room tests. Today it only builds a bare root named "UIRoomBattlePanel". That doesn't match where the room's gift code looks things up by path: the give-gift panel under Canvas/RoomPanel, and the object pool for gift counts. The room's list prefabs are also not registered: seats, spectator tree entries, chat entries, gift items, gift counts and chat messages. Entering a room should show the 12 seats, the title and the spectators, and let later room tests drive gifts and chat.

At the moment, SceneTable registers "Room" as a single UnityPlayer.Root named "UIRoomBattlePanel" carrying UIRoomBattlePanel. In the real scene that panel sits at Canvas/RoomPanel. UIGiftItem finds UIGiveGiftPanel by path, and UIGiftCountItem finds ObjectPool by name. Under the test root neither lookup would resolve, so the gift flows would probably fail with null references. Either component could be changed to take a serialized reference instead of searching by path. I'd rather reproduce the hierarchy the game code expects than change game code for the tests. So the Room scene will create a root called "RoomPanel", parent it under UnityPlayer.Root("Canvas"), and rename panel.giveGiftPanel to "UIGiveGiftPanel" and panel.giftCountPanel.objectPool to "ObjectPool". This relies on those fields already being filled once Root returns. I still need to check that UnityPlayer wires the serialized children before the lambda goes on, and that Root("Canvas") returns a shared canvas rather than making a fresh one each time.

The room lists build their entries from prefabs, so I also register them: Prefab/Room/seatItem with UISeatItem, treeItem with UITreeItem, UIChatItem, giftCountItem, and Message/chatMessageItem. giftItem gets both Toggle and UIGiftItem, probably because UIGiftItem reads its Toggle, and that is why UnityEngine.UI is now imported. If any of these paths differ from where the game actually loads them, the seats would not appear, so the paths need checking against the panel code.

The first test logs in, joins the new-player area, creates a room and gets a CREATE_ROOM reply seating p1, p2 and p3, with p4 watching. It should pin down that the title reads "012" and that there are exactly 12 seatItem(Clone)/nameText lines. It should also check that the first seat is 狼王, the second is 小红 and the twelfth is 空位. After that, voice should reach speaker state 1, and WatchBtnClick should list 观众 as a treeItem(Clone).